The return-file lookup in the plugin's lot-query routine contains needless temporaries. The file list goes through a null-initialised array and a spare string. The XML document is loaded through a second variable that only aliases the first. This makes the code harder to read. Tidy it up with no change in behaviour.

Today the query routine declares `arquivos` as null, copies `envio.Arquivo` into a local `d`, and then assigns `retornaArquivos(d)`. Neither the null start nor `d` does anything. Later, inside the per-file loop, it creates a `XmlDocument doc` with `XmlResolver` set to null. It then assigns `doc` to `doc2` and calls `Load` on `doc2`, but reads `NOTA_FISCAL` nodes from `doc`. Both names point to the same object, so the load and the query already act on one document. The alias only makes a reader wonder whether two documents are involved.

I'll initialise `arquivos` directly from `retornaArquivos(envio.Arquivo)` and call `Load` on `doc` itself. Behaviour stays the same. The same object is loaded with the same resolver setting, from the same path built from `url`, `DIR_RETORNO`, `psPrestadorCnpj` and the file name. `envio.Arquivo` is read twice either way, once for the log line and once for the file lookup. Nothing else in the routine refers to `d` or `doc2`, so nothing more changes. A test only needs to confirm that a known return file in the CNPJ folder still produces the same `NumeroNFse` and `CodigoVerificacao` as before.